The base view model in LorraZo.Main.ViewModel keeps the delegate behind its PropertyChanged event in a private field called `cp`. The name says nothing about what the field holds, so anyone reading the custom add/remove accessors or OnPropertyChanged has to work out from context that it is the event's subscriber list. I want the field to have a descriptive name that ties it plainly to the event it backs. The goal is easier review and maintenance of this threading-sensitive code. Subscription, unsubscription and notification behaviour must stay exactly as it is.

Right now the PropertyChanged event has hand-written accessors. Both add and remove read the private field `cp` into `curHandler`. They then loop: build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against `cp`. The loop repeats until the value returned matches the snapshot it started from. OnPropertyChanged copies `cp` into a local before the null check and invocation. The logic holds up, but `cp` is an opaque name. It is used in a ref argument to CompareExchange, in the initial snapshots and in the raise path, so a reader has to trace every one of those uses to see what it means. The summary comment above the field is the only hint.

I'll rename it to `propertyChanged`, which matches the event name in the usual backing-field style. I'm keeping the accessors as they are. Replacing them with a field-like event would also remove the name, and the compiler produces much the same lock-free combine loop. But that changes structure and not just naming, and the existing comments explaining the retry loop and the snapshot-before-invoke pattern would then describe code that isn't there. A pure rename keeps the change mechanical and easy to review.

Every reference has to move together: the field declaration, the initial reads in both accessors, the `ref` arguments to both CompareExchange calls, and the copy in OnPropertyChanged. Missing the ref target would fail to compile, so the build catches that. The field is private, so subclasses can't reference it directly. Other files in the same rename probably still need a look for similar names, and for any reflection or serialization that might use the field name string. A test only needs to confirm behaviour is unchanged. Subscribing a handler and raising a property should invoke it once with the right name. After unsubscribing, it should not be invoked. Removing a handler that was never added should be harmless, and raising with no subscribers should not throw.